The clipart provider tests build the same host disc collection (long name, short name and label "CLIPART") by hand in more than one place. This repeats test setup and makes a change to the fixture easy to miss in one spot. The tests should build the disc collection in one place and keep exactly the same behaviour.

Right now NewProvider builds a MediaCollection with a single Disc whose LongName and ShortName default to "Windows Clipart" and "Clip Art" and whose Label is "CLIPART". It passes that collection to InitializeMediaCollection. The test that finds the type marked with SearchProviderAttribute, creates it with Activator.CreateInstance and initializes it through ICyrofenContentProvider spells out the same collection literally. If the disc fixture changes in one place and not the other, that test could check the title against stale data.

I'll pull the collection into a private static helper in the test class that takes the same two optional name parameters with the same defaults. NewProvider can't be reused directly for the reflection test, because it constructs ClipartProvider itself rather than the instance found by reflection, so the helper has to sit one level lower. It returns only the collection, and each caller still does its own initialization. No assertions change, and the reflection test should still expect "Windows Clipart" as the Title from the default long name.